Each report's additional-filter window reaches its data view model's filter groups in a different way. Some go through private fields with assorted names (_dvm, _dataViewModel, Dvm, dmv and others), and some use a local FilterPropertyProvider. The sales currency window should read its sale and card filter groups the same uniform way as every other window, so they stay consistent.

In the sales window, DefineResultCommittingList takes SaleFilterGroup and CardFilterGroup from this.FilterPropertyProvider. It maps the currency IDs to CurrencyFilters, and the three custom-list keys to the matching description properties on the card group. The sibling windows in sales, purchases, payroll, inventory, banking, accounts and categories reach their own filter groups through their own handles. I am moving all of them to a single DataViewModel accessor, probably on the shared base class. In this file that means going through this.DataViewModel.FilterPropertyProvider. I am not keeping a per-window shortcut, because one accessor removes the duplicated fields and the naming drift.

The main risk is reaching a different group instance. The comments say committed values must land in the same group object that BuildFilters and HasFilters read, so DataViewModel has to return the view model that owns those groups. The old fields and properties, and any imports they alone used, can then go; one such DataProperties alias is already being dropped. A test should commit currency IDs and the three custom-list values through this window. It should then check that the data view model's SaleFilterGroup and CardFilterGroup hold those values, with list 1 going to description 1, list 2 to 2 and list 3 to 3.